The scoring and evaluation rules are written as bare numbers in many places: the 1250 task-distance cutoff, the 500/1000 turnpoint and finish radii, the 3000/3500 start radii, the 25000 closed-track threshold, the 300/1000 engine-noise limits, the 50-point sector penalty, and the 0.9 and 0.8 coefficients for free distance and open tracks. The same value is repeated in several spots, and nothing says which rule it belongs to. A rule change therefore needs a search through the code and risks missed copies. I want each rule value defined once, under a clear name. Scoring results must not change.

The flight evaluator compares against raw literals throughout. A TaskDistance above 1250 throws LoggerErrorException. The candidate fixes for a start are those within 3500 plus maxError of the start point, and for finishes and turnpoints within 1000 plus maxError. In FindInteractionsOfWaypoint, the inside zone is 500 for ordinary waypoints and 3000 for the start. The penalty zone is 1000 and 3500 respectively. A declared task whose start and finish are under 25000d apart is marked Closed. The static CommonConstants.ENLLimit is set to 300 or 1000 depending on whether the glider has an engine. In the models, the sector penalty of 50 sits in EvaluationWaypointCompletion. The 1.0/0.9 and 1/0.8 factors appear in the flight result coefficient and twice in PointCalculatorAgruments.

The problem is duplication and meaning, not behaviour. The 3500 start value appears both in the pre-filter and in the penalty zone test, and so does 1000. If someone changes one copy and not the other, fixes get filtered out before they are ever tested, and nothing fails loudly. The literal 1000 also means two unrelated things: the penalty radius and the engine-off ENL limit. Neither a search nor a reader can tell them apart.

CommonConstants already exists and already holds ENLLimit, so I'll put the new named values there rather than introduce configuration files or a settings object. Nothing here needs to vary at runtime except ENLLimit itself. I'll add UnrealisticDistance, CylinderRadius, PenaltyRadius, StartCylinderRadius, StartPenaltyRadius, ClosedTrackDistance, ENLLimitOn, ENLLimitOff and SectorPenalty. The coefficients go into small nested classes, GoalOrFreeDistance and ClosedOrOpenTrack, holding Goal/Free and Closed/Open. I'll make these const so the mutable ENLLimit is the only shared state that can drift. The two ENL values are named separately from PenaltyRadius even though one equals it numerically.

The edge cases are about keeping behaviour identical. Every comparison keeps its operator, so strict less-than stays strict and the zone tests stay inclusive. ClosedTrackDistance should be a double, as 25000d was. The coefficients must be doubles so that 1 and 1.0 still produce the same arithmetic in the conditional expressions. The nested class GoalOrFreeDistance shares its name with the enum in TaskerCore.Enumerations, which the model file compares against. I'll always reference it fully qualified through CommonConstants so the enum comparison in DistanceTypeCoefficient keeps resolving to the enum. The existing comments still quote the numbers, such as "above 1250". They are still correct, but they now duplicate the constant, so they deserve a look.

Beyond the evaluator, the model files need a using for TaskerCore.Constants. Those are EvaluationWaypointCompletion, the class with DistanceTypeCoefficient, and PointCalculatorAgruments, where both constructors change. The point calculator is probably used elsewhere with its own literals. That is worth searching for, so no copy of 0.9 or 0.8 is left behind.

Tests should pin down the boundaries rather than the names. A task distance of exactly 1250 must pass and anything larger must throw. A fix at exactly the cylinder and penalty radii must count as inside. A start at 3000 versus just beyond it must land in the correct zone. Start and finish exactly 25000 apart must stay open. ENLLimit must be 300 after evaluating an engine-equipped flight and 1000 otherwise. Points for goal/free and closed/open tasks, and the 50-point penalty, must match the results from before the change.